The foreign connector management code reports success when Exchange cmdlets fail without throwing. If set-foreignConnector or remove-foreignConnector writes non-terminating errors, for example a bad parameter or a rejected change, the enable, update and delete operations still return 0. The callers then believe the connector changed when it did not. Only a not-found error on update is treated as a failure today. Each runspace these methods open is also never closed, so a long-running caller leaks them. Any error a cmdlet reports should make the operation return -1, and every runspace should be released when the operation finishes.

There are two styles of invocation in this file. The older methods build a RunspaceConfiguration, add the Exchange admin snap-in, open a Runspace from RunspaceFactory.CreateRunspace and invoke a Pipeline. The newer methods use a PowerShell object (powerShellEnable, powerShellDelete) inside a try/finally. Both only treat CmdletInvocationException, a terminating failure, as an error. Exchange cmdlets often write non-terminating errors to the pipeline's error stream instead. In the enable and delete paths nobody reads that stream, so those methods fall through and return 0. The update path does check setEnabled.Error. Its own comment says only a not-found error becomes an exception, and other records are traced and the method still returns 0.

Separately, the Runspace created in each of the four Runspace-based methods is opened and never disposed. I'll wrap each one in a using block, including the create path, which keeps its existing error handling. A using block is simpler than adding a finally to every method. It also means the early "return -1" statements inside the try still close the runspace. Indentation inside the new blocks will be off by one level. I'd rather accept that than reformat large stretches and bury the real change.

For enable and delete on the Runspace path, I'll check Error.Count after Invoke. If it is greater than zero, I'll trace the first record via Error.Read() and return -1. That matches how CmdletInvocationException is handled right next to it. For the PowerShell-object methods, the equivalent is Streams.Error.Count. There I'll trace the count, mirroring the existing "Count" trace in update, and return -1. Returning from inside the try still runs the finally, so whatever cleanup lives there is unaffected.

Update is different because it already has logic that tags a not-found error as a special exception. That distinction probably matters to a caller upstream. Rather than return -1 directly and lose it, I'll throw a plain exception built from the error item after the not-found handling, whenever that handling did not already throw. I'm assuming an outer catch in this method turns a general Exception into -1. The new comment says so, but I still need to confirm which handler actually catches it, since the inner catch only takes CmdletInvocationException. I'll update the comment so it no longer says other errors return 0. I also need to check that the item variable is in scope at that point.

There are some edge cases. Error.Read() consumes only the first record, so when several errors are written, the trace names only one. That is acceptable, because the return code is what callers act on. Warnings don't go to the error stream, so they still won't fail an operation. The first pipeline-based method's invocation path needs a look to make sure it doesn't have the same blind spot. I also need to confirm that the runspace parameter there really is a configuration object and not something already disposed elsewhere.

A test should drive enable, update and delete against a connector name that doesn't exist or with an invalid parameter value. Each call should return -1 rather than 0. For update, the not-found case should still surface the tagged exception as before. A successful enable, update or delete should still return 0. Calling these methods in a loop should not accumulate open runspaces.